Colour values in XML are meant to be written as 0–255 components, like "255,0,0" for pure red. The XML helper's colour reading does not treat them that way today, so colours authored in that form come out wrong. Colour children should be read on the 0–255 scale.

The typed-children test builds a node whose colour child C holds "1,0,0" and expects red back. That only works because the colour reader probably treats each component as a float on a 0–1 scale. Content written as "255,0,0" would then be clamped or saturated rather than mapped, so authored colours read incorrectly. I am changing the colour parsing in XMLHelper, in a file not covered here, to treat components as 0–255 values. I am not adding a second format or guessing the scale from the magnitude: a value like "1,0,0" is ambiguous, so one fixed scale is clearer.

The fixture therefore becomes "255,0,0", and the existing assertion on C should still expect red. I still need to check whether an alpha component is accepted and how the fallback default is expressed. I also need to find existing XML data or callers that relied on the 0–1 form. A test should pin down that "255,0,0" reads as full red, and ideally that a mid value such as 128 maps proportionally.